When a defender deflects a rival's high pass near a sideline, the head-up reference point ends up in the wrong place. It overshoots the intended margin inside the field edge, and it can land on the wrong side. The clamped point should stay that margin inside the touchline, at the default head-up pass distance, and toward the correct team's side.

When the absolute x of _headup_ref_pos exceeds MatchControl.getFIELD_HALF_WIDTH() - 3, the code tries to clamp it. Operator precedence breaks this. Sign times half-width is computed first and 3 is subtracted afterward, so on the negative side x becomes -(halfwidth) - 3, which is outside the field instead of inside it. The y recomputation has two more problems. It subtracts x² from HEADUP_PASS_DEFAULT_DIST rather than from its square, so it treats a distance as a squared distance and produces the wrong length, or a NaN when x² is larger. It also always takes the positive root, which ignores which way the team is facing.

I am fixing all three in place. I parenthesize the margin so the clamp mirrors on both sides. I square the default distance so the point lies on the circle of that radius. I multiply the root by team_sign so y points in the same direction as for the unclamped case. I assume team_sign is already in scope and follows the usual direction convention, which I should confirm. A test should clamp on both the left and right edges for each team and check that |x| equals the half-width minus 3, that the vector length equals the default distance, and that y's sign matches team_sign.